The ID3v1 and ID3v2 year and track-number validation helpers are harder to read and do more work than they need to. Both year validators build a full tag object on every call and never use it. The local variables have unclear names that hide what they hold. The track-number assignment in the tag-writing code carries a cast the compiler does not need. I want these helpers cleaned up so they are clear and cheap to call, while every input gives exactly the same result as it does today.

Right now `ValidID3v1Year` and `ValidID3v2Year` each start by creating `new UltraID3()` in a local `u` that nothing reads. After that they parse the string with `short.Parse`. If the value is 1000 or more they keep it, a lower value becomes null, and any exception becomes null through the catch. `ValidID3v1TrackNumber` and `ValidID3v2TrackNumber` wrap `byte.Parse` the same way and turn any failure into null. The locals are called `Yearindefinitely` and `TrackNumberindefinitely`. I can't tell what "indefinitely" is meant to say, and it reads as noise. These are static helpers that callers will likely run on every tag field they check, so an unused tag object on each call is wasted work, and probably allocation, for nothing.

The fix for the allocation is simply to delete the `UltraID3 u` line in both year validators. The variable is never referenced afterwards, so the remaining logic is untouched. I'm not aware of anything in the constructor that this code depends on, but I should check the `UltraID3` constructor to make sure it does nothing these methods rely on. For the names, I'll rename the locals to something that says what they hold once the checks pass. A name built around "valid year" and "valid track number" fits, because the methods return either a value that passed or null. This is a rename only. The comparison against 1000, the parse calls, and the catch-all that yields null all stay as they are.

In the writing code, `u.ID3v23Tag.TrackNum = (short?)TrackNumber;` converts a `byte?` into a `short?`. C# already has an implicit nullable widening conversion from `byte?` to `short?`, so the cast does nothing. Dropping it leaves null as null and 12 as 12, which the existing comment above that line already says. I'll keep that comment, since it still explains why the assignment works without a cast. I'm not touching the overall shape of the year checks, because this is meant to be a cleanup with no change in behavior.

The edge cases are the ones the inline comments list, and none of them should move. For years, "2012" still gives 2012 and "999" still gives null. "40000", "abc" and null still go through the exception path and give null. Since `short.Parse` accepts surrounding whitespace and a sign, input like " 2012 " keeps working, and negative numbers still fall below 1000 and give null. For track numbers, "7" gives 7 and "0" gives 0, while "256", "-1", "3/12" and null give null. Nothing else in the file depends on the local names, because they are method-scoped, so no other code should need to change.

A test should pin these results down for both the v1 and v2 variants, since the two pairs are meant to follow the same rule: year inputs at and around the 1000 boundary, values past `short`'s range, non-numeric text and null, plus track-number inputs at 0, 255, 256, negative, fractional-looking and null. A test of the tag-writing path should confirm that a null track number and a normal one both reach `ID3v23Tag.TrackNum` unchanged.